The MsOpSeaeDAL file pulls in a long tail of namespaces it no longer uses: several OpSeae, OpSeaeBill, OpSeaeFile, OpSeaeReport, SearchReport and MsBill namespaces, HttpHelperNamespace and the HuangPuOut9811 folder among them. This makes the real dependencies hard to see and ties the file to modules it does not need. The header should list only what the code actually uses, with no change in behaviour.

This DAL file, in the CalbeRo.MvcShipping.DAL.MsOpSeaeDAL namespace, opens with a block of using directives that has built up over time. Many of them look like leftovers: the non-Ms OpSeae, OpSeaeBill, OpSeaeFile, OpSeaeSchedule and OpSeaeReport DAL and model namespaces, the HuangPuOut9811 subfolder, HttpHelperNamespace, both SearchReport namespaces, and Models.MsBill. I plan to drop those. I will keep the ones the body probably needs: System.Data.Common, System.Net, SqlClient, System.Web.Configuration, HcUtility.Comm and HcUtility.Helpers, the Enterprise Library Data namespace, the base CalbeRo.MvcShipping.DAL namespace, GetQingdaoPort, and the MsOpSeae and MsOpSeaeBill models. The same cleanup is going on in other controllers and DAL files.

The main risk is a type or extension method that quietly resolves through one of the namespaces I remove. I will check by building the project rather than by reading the code. Two namespaces can also both define a type with the same short name, but the compiler reports that as an ambiguity rather than picking one, so removing one of them cannot silently change which type a name binds to. A clean compile with no new unresolved-name errors is the real test. Runtime behaviour should stay the same, so I don't need a new unit test for this.